The agent workflow tests check twice that an agent's boot jobs are created at log-on: once with all previous jobs completed, and once with jobs still pending. The two tests probably share most of their setup and assertions. This makes the suite longer and harder to maintain. I want a single test that covers log-on boot job creation while pending jobs exist, with a name that says both things.

Today LogOnOfAnAgentCreatesItsBootJobs sets up an agent "PC7" and loads a "Baseline" module. It creates a scheduler from a JobTemplate with a manual invoker and WhenEveryBoot, and marks every row in tblJobs as Completed. It then calls AgentWorkflows.TryCreateBootJobs and asserts that exactly one srvJob row with the InvokeBoot invoker exists for the agent. The next test, PendingJobsOfAnAgentDoNotHoldBackItsBootJobs, probably runs the same flow but leaves jobs pending. If it still asserts that the boot job is created, the completed-only case adds little. A pending job is the harder condition, and the simple case is implied by it. So I drop the first test and rename the second to LogOnOfAnAgentCreatesItsBootJobsWhilePendingJobsWait, which states both the log-on behaviour and the pending-jobs condition.

I still need to read the body of the kept test to confirm it asserts the boot job count for the agent and the InvokeBoot invoker, not only that TryCreateBootJobs succeeds. If it doesn't, I'd add that assertion so no coverage is lost. No production code changes. The only risk is losing the check that a completed earlier boot job still allows a new one, so I should confirm the merged test still pins that down.